On Mono, the desktop combo control (cmbUserControl) does not clear properly. When it is data-bound and has another item selected, setting it to no selection, or to a SelectedValue that matches no key, lands on the first item instead of leaving it empty. It should behave as it does on .NET, so bound values are not silently changed.

Today cmbUserControl is created in InitializeComponent as a plain System.Windows.Forms.ComboBox. Under Mono, when the combo is data-bound and sitting on some other item, a single SelectedIndex = -1 moves it to the first item rather than clearing it. Assigning a SelectedValue that matches no key ends up doing the same thing, because it also assigns -1. A second -1 assignment does leave nothing selected, which matches .NET. So the fix is to repeat that assignment.

I'd rather not patch each caller that clears the selection, since the SelectedValue path runs inside the framework. Instead I'll nest a private ComboBox subclass in the control. It overrides SelectedIndex and assigns -1 a second time when the value is -1, and the designer's InitializeComponent instantiates that subclass instead of the stock ComboBox. On .NET the second assignment should do nothing. Tests should check that a bound combo on a non-first item ends with SelectedIndex -1, both after SelectedIndex = -1 and after a SelectedValue that matches no key.